The tab-strip lookup that finds the first visible tab from a scroll position names its parameter as though it were a vertical coordinate, yet it compares it against the tabs' horizontal left edges. Rename it so the name matches the horizontal scroll position it actually is, without changing behaviour.

getFirstVisibleItem takes a parameter called yCoord, but both the summary comment ("tab left edges sorted by X") and every comparison inside the binary search use coord.X from each fenlerenTabItem's LCoord. So the value is really a horizontal scroll offset, and the name misleads anyone reading or calling the method. I want to rename it to xCoord and update the three comparisons (less than, greater than, equal) to use the new name. That is a pure rename: the search logic, the hi/lo swap-style naming and the middle computation stay exactly as they are.

Because C# callers pass the argument by position, a rename of the parameter does not break them. It would only matter if a caller somewhere used the named-argument form yCoord:, and that still needs a look across the project. Behaviour is unchanged, so no new test is needed. Any existing test of the first-visible lookup should still pass as it is.